The code that records mouse-hit regions for chart shapes is hard to follow because the shape-region and draw-parameter fields, and the method that stores a region, have short, meaningless names. Give them names that say what they hold or do, without changing behaviour.

Right now this method fills a ShapeRegion by assigning fzq, fzr, fzp and fzs, checks drawParams.gad before attaching an inverted clone of the screen transform as fzt, and hands the result to registeredHandler.fzx. The meaning is clear only from the local variable names (region, handler, bounds, drawParams), and it is unclear why the fields are named that way. I want to rename them after what they hold: Region, Handler, Bounds, Parameters and Transform. DrawParameters.gad becomes CoordinateTransform, and fzx becomes Add. The comment that mentions gad also has to change.

One snag is that ShapeRegion already has a public Handler property that returns fzr, and a field of the same name would clash with it. I will drop the property. Callers that read .Handler should probably still compile against the internal field, but I still need to check that. Cluster, View, shapeTransform and activeGraphics stay and now return the renamed fields. Every other use of the old names in the project needs a search and an update. Behaviour must not change. A test should pin down three things: Contains still checks both the bounds and the region; the transform is attached only when CoordinateTransform is non-null; and the inversion fallback still stores null.